The crafting and refining code no longer compiles. The message manager's AddMsg entry point now takes the message kind as an integer rather than the g_emMsgKind enum, so the craft-success and craft-fail messages fail to build. These calls need to be brought in line so that players still get the usual success and failure notices when an NPC finishes or botches a craft, with unchanged wording and behaviour.

Right now this file reports crafting results by passing g_emMsgKind.CraftFail and g_emMsgKind.CraftSuccess straight into MsgMgr.Instance.AddMsg. There are two CraftFail sites, one after the item's count is reduced and one on the refining-failed path next to the RefiningFailed story trigger. The CraftSuccess site passes the dropped fabao and the crafter's name. AddMsg now takes an int kind, so C# rejects the enum arguments because there is no implicit conversion. I'll cast each one to int at the call site. That keeps the enum as the readable source of truth and leaves the extra arguments and the OnWorkFinished calls exactly as they are. The alternative is an enum overload on MsgMgr, which would spread into the manager itself. The related UpdateSchool event call elsewhere now takes an explicit null argument, so this is one signature sweep across several files.

The cast is safe only if AddMsg maps integer values back to the same kinds as before. I still need to check that against MsgMgr. A test should confirm that a failed craft and a successful craft each still post the correct message kind with the same payload.